The boss attack scripts (Magia_2 and its siblings) are full of redundant casts and qualifiers. Examples are an int cast on the result of Random.Range(0, 3), "as GameObject" after Instantiate, "as Image" after GetComponent<Image>(), and "base.transform". They make the code noisy and raise IDE warnings. I'd like them tidied so the scripts read cleanly, with no change to gameplay behaviour.

In Magia_2, GetColor casts UnityEngine.Random.Range(0, 3) to int. With integer arguments that overload already returns an int in the range 0 to 2, so the cast does nothing and the switch sees the same values. The generic Instantiate overload with a GameObject prefab already returns a GameObject, so "as GameObject" is redundant. GetComponent<Image>() is already typed as Image, so "as Image" is redundant too. In the position-check method, base.transform means the same as transform because the class does not hide it. Dropping all four leaves the types that var infers unchanged. An explicit as-cast would also hide a type mismatch as a null, so going without it is no worse.

The same patterns appear in Magia_3 through Magia_6, BulletHitEffectControl and GenerateCherryBlossomBurst. There I also remove a (float) on an int divided by 255f, which promotes to float anyway, and a (float)mul in a Vector2 constructor, which converts implicitly. The loop bound 5f becomes 5, and the integer i still stops after the same five iterations. None of this changes runtime results. A test only needs to confirm that the scripts still compile and that the bullet patterns and colours look the same, including that GetColor still reaches all three branches.